The test helper that runs the tool only exposes stdout and stderr merged together, so tests can't check exactly what the tool prints to standard output. Tests also can't vary the fake server's collection data per case. We need both to cover comment handling, escaping, and empty results.

Right now `Run` starts `dotnet` with both streams redirected. It reads stderr asynchronously and sets `Output` to stdout concatenated with the stderr result. Assertions like the build-changes one have to fall back on `EndsWith` or `IndexOf("<change-log")` to pick the XML out of mixed text. I'll keep `Output` exactly as it is so existing tests still pass, and also store the stdout text on its own in a `StandardOutput` property. Tests can then assert the exact stdout, for example a blank line for a changeset with a null comment, while stderr messages like the "Start:" line stay checkable through `Output`.

For data variations I'd rather not add fixture files per case. A simple text replace on the `Collection` file, read and rewritten whole, is enough. The caller supplies JSON-escaped text such as `\\u0001` or `null`, so the replacement lands as JSON. Edits persist in that file, so each test probably needs a fresh copy. That is worth checking in the fixture setup.